The FRC footprint-mismatch check no longer builds. The message helper it uses to report M683 has moved, and the spatial value it compares library paths against has a different name. It needs to compile again and behave exactly as before: same comparison, same error text, same position.

The footprint-mismatch check reports the symbol reference with message M683 at the symbol's centre point. Its comparison checks the active path first and returns true if its ToSpatials() differs from the CCM value. It then returns activePath2's comparison, and returns false when both are null. Both the M683 lookup through Renrano_.Message and the comparison against Spatials.Ccm2 now fail to resolve. The helper is reached as System.Renrano_ and the enum member is now ccm. The sibling FRC targets (share check, CCM local path, local library, missing CCM id) hit the same helper break, and the share check and CCM local path also hit the Ccm2 break.

I fully qualify the helper as System.Renrano_ rather than adding a using. Bare Renrano_ and Message names may resolve ambiguously here, and the other callers qualify explicitly too. I still need to confirm that ccm means what Ccm2 meant. A test should pin down four cases: both paths CCM gives false, a non-CCM active path gives true, both paths null gives false, and M683 is reported at the symbol centre.